When drawing a Bézier curve feature fails with an exception, the error is only logged. Any edit operation that was started stays open, and the half-built curve feedback lingers. A failure should leave the workspace and the tool clean, so that the next edit or undo behaves normally.

In this tool, two catch blocks only pass the exception to the first event logger, and one of them then returns. If the failure happens after an edit operation has begun on CurWorkspaceEdit, nothing ends it. The workspace is probably left mid-operation, and the following StartEditOperation or undo may misbehave. m_pNewBzCurveFeedback also still points at the broken feedback, so the next mouse event may keep drawing or finishing a stale curve. The sibling editing tools are getting the same treatment. Some of their catch blocks wrongly called StartEditOperation, and now they call AbortEditOperation.

I'll call AbortEditOperation on CurEditorBus.CurEditorControllerUI.CurWorkspaceEdit in both catches and null m_pNewBzCurveFeedback before logging. Logging stays, and the early return stays. Other tools also show a message box in their catches, but I'm leaving the user-facing behaviour here alone. One thing still needs a look: whether AbortEditOperation is harmless when the exception hits before any operation has started. A test should force an exception mid-sketch and check that the next curve can start cleanly and that undo history is unaffected.